When the user's picked path contains empty (null) entries, the per-edge overrides saved with the feature get attached to the wrong path items, or get dropped. After the empty entries are discarded, each saved override should stay with the edge or sketch curve it was made for. Otherwise a user's edge-specific settings silently move to a different edge.

Right now the code filters nulls out of `items` and then keeps `s.PathEdges` entries whose `Item` is within `0..items.Count-1` and that are not `IsDefault`. The comment there claims the indexes still match the new list, but that is only true when every null sits at the end. A null before a real item shifts everything after it down by one. The override then points at the neighbouring item, and the one at the old last index is dropped. The root cause is that `Item` refers to the position in the unfiltered list.

So before filtering I record which original positions survive, in order. I keep only the edges whose `Item` is one of those positions and then remap each `Item` to its index in that list. Overrides on null slots disappear, and the `IsDefault` filter stays as it is. A linear `Contains`/`IndexOf` on a short list is fine. A test should put a null first, with overrides on later items, and check that each override ends up on the same underlying edge. It should also check that an override on a null slot is removed.